The Fremdgeräte tests cover only the page itself. There is no way to open the dialog for saving a new external device, or the page's changed fields, in the test project. That leaves the "Weiter" step, the list of changes and the save from that dialog untested. The dialog should load from its own XAML so that a test can drive it.

This file declares partial classes for pages, such as SubPage_Lieferanten_Ansprechpartner. Each one has a constructor that loads its XAML through XamlStandIn.Load, plus Friend fields for the named elements that its code-behind uses. The Fremdgeräte dialog has no such declaration yet. Its code-behind probably refers to Grid_Page, TeBloTitle, TeBloSpeichern, TabControl_More, mti_Pflichtangaben, mti_Speichern, UC_Kopfdaten_Kennzeichen, btnAddObject, btnBack_Speichern, btnSave, SP_CheckChangesParent, SP_SaveAbort, WP_CheckChanges and brdLoading. I add the class in the same pattern, inheriting Page, so it builds and loads its XAML like the other pages do. I still need to check that each field name matches an x:Name in that XAML.

The dialog also calls helpers in Mod_Funktionen, which need CreateChangesBorder (one TextBlock per changed field) and an empty ShowLoading_Page. The test should pin down several things. btnAddObject is enabled only once a Kennzeichen is entered. The list shows "Kennzeichen: Radlader 3". Saving inserts the row. For an existing device, the two changed page fields are listed in order and saved.